The history test in the EBike tests builds its own temporary settings folder and a fresh DeviceSettings. A simulated bike left over from an earlier test can still report status into the store while it runs. I want the test isolated from such leftovers so it stays reliable.

Right now TheHistoryKeepsNewErrorsOnlyAndAtMost21 makes a unique temp folder, points XDG_DATA_HOME at it, and wraps CrossSettings.Current in a new DeviceSettings. That gives fresh storage. It does nothing about a simulated bike started by an earlier test, which probably keeps pushing status and can add error records to the history while the assertions run. That would make the test flaky. The other tests seem to build their setup through RunningApp. Judging from how it is used, constructing it with saved: false probably sets up a settings folder of its own and cuts off the earlier bike. The test class also exposes a Store to use. So I construct a RunningApp and take Store rather than copying that setup by hand, and System.IO is then no longer needed.

The assertions stay the same. They should still check that only new errors are kept, that the history holds at most 21 entries, and that it starts empty after ClearHistory. I still need to confirm that RunningApp really stops the earlier bike's reporting.